The menu tests still expect the main menu item art to be named MenuItems_SpongeBob. The menu now presents that item as MenuItems_Patrick, so these checks fail on a correct menu. The tests should pass again and still confirm the menu item appears on the right screens.

Two menu tests check a "look" snapshot for the text MenuItems_SpongeBob. One checks the fifth snapshot, after the collected view is gone. The other checks the first snapshot after escaping back, alongside checks that MenuItems_IAP and MenuItems_Daily are absent and that no "STORY:" text appears. Alongside this, other SpongeBob-specific names are being replaced. A minigame sound clip is swapped for a generic one, and the story test now counts any item whose name starts with "Transitory" rather than only TransitorySpongebob. The menu item is probably being renamed as part of the same cleanup, so these expectations are out of date.

I'll change only the expected name to MenuItems_Patrick in both places and leave the surrounding assertions alone. Whether the menu item shows or is absent on each screen is what these tests actually check, and that should not change. I considered a looser prefix match, like the one now used in the story test. I'm keeping an exact name here so the test still catches the wrong menu item appearing. I still need to confirm that the snapshot output really contains MenuItems_Patrick, and that no other test refers to the old name.